The report code that lays out serial numbers for each part number, found ones first and missing ones after, keeps its running count of serials on the current output line in a field named `xx`. The name says nothing, so anyone reading the wrapping logic, or the step-back of `k` that re-reads a serial that did not fit, has to work out what the counter means. It should get a descriptive name that makes the line-filling logic readable. Behaviour and report output must stay exactly the same.

The class has a field `xx` that both serial-number loops use as a counter. For each part number, the code selects rows from the "SN" table with Found true, and then with Found false, sorted by SN. It resets `xx` and `strtext`, then walks the rows. While `xx` is below `iMaxSNPerLine`, it appends the serial to `strtext`, adding a separator when the string is not empty, and increments `xx`. When the line is full it builds a row in the "Print" table, resets `xx` and `strtext`, and decrements `k` so the serial that did not fit is read again and starts the next line. After each loop, any leftover partial line is written out and the counter is reset. So `xx` is the number of serials already placed on the line being built.

Nothing is broken. The problem is only readability: `xx` hides what the value means, and the comment about stepping `k` back is harder to follow without knowing what the counter counts. I am renaming it `iSNInLine`. The `i` prefix matches `iMaxSNPerLine` and `iPN` nearby, and the counter is compared directly against `iMaxSNPerLine`, so the two names should read as a pair. I thought about making it a local in each loop, since it is reset before every use. That would change the field's scope, though, and it still needs checking whether anything else in the class reads it. A plain rename keeps the change mechanical.

Every use has to change together: the field declaration, the reset before each of the two loops, the comparison against `iMaxSNPerLine`, the increment, the reset after a full line, and the reset after the trailing flush in both the found and not-found blocks. Because no other file changes, I still need to search the rest of the class for any stray `xx` that would fail to compile or silently refer to something else. The types and the initial value of 0 stay the same.

No new test logic is needed. A check should confirm that the report's "Print" rows are identical before and after the rename. The cases worth covering are a part number whose serial count is an exact multiple of `iMaxSNPerLine`, one with a partial last line, and one with no missing serials.